When a destroy-items command comes from a single Jocker or a user-triggered Jocker, the field work never gets a removal sub-work. It never reports done, so the board stalls. These sources should clear candies the same way JockerAll does, and the work should finish normally.

In DestroyItemsWork's setup, a switch on _commands.Source.SourceType picks the remove-candies sub-work. Any source type the switch does not list leaves _removeCandiesSubWork null. The existing comment says so directly: the work then never reports done. Jocker and JockerByUser are two such unlisted sources. A command from either one hangs the field flow instead of removing candies and finishing.

The simplest fix is to let both cases fall through to the JockerAll branch and reuse JockerAllRemoveCandiesSubWork. I am not writing dedicated sub-works, because nothing suggests these sources need different visuals yet. I still need to check that JockerAllRemoveCandiesSubWork does not rely on anything specific to JockerAll in the command. I will drop the comment, since these cases are now covered, although other unlisted types could still leave the sub-work null. A test should build the work with Jocker and JockerByUser sources and confirm that it completes and removes the commanded items.